The appsettings.json open helper in the MAUI builder extension is named `Tss`, which tells a reader nothing. The "AppConfig" section name is also typed as a literal in more than one place. The naming should say what the code does, and the section key should be defined once so every reader of the configuration uses the same name.

Today the startup extension on MauiAppBuilder hands `Tss` to Task.Run. `Tss` opens "appsettings.json" from the app package through FileSystem.Current.OpenAppPackageFileAsync. The code waits on the task, feeds the stream to the configuration, and then calls GetRequiredSection("AppConfig") before binding to appConfigType. The name `Tss` is unclear, so I'm renaming it to `OpenAppSettingsAsync`. It is private and only referenced here, so nothing else has to follow. I'm keeping the method and not switching to an inline lambda because a named method reads better at the Task.Run call site.

For the section key, QRCodeService also binds "AppConfig" through GetRequiredSection, so the same literal lives in two files. I'll point both at DefaultAppConfig.AppConfigSection. DefaultAppConfig still needs a look to confirm that constant exists and holds "AppConfig", or is added with that value. If it holds another value, the missing-section error that stops startup would fire. A test should check that a config carrying an "AppConfig" section still binds in both places.